Two problems in the document entry form. First, when the default summary (header) query runs, the header of the current document never loads. The query filters on document number, and on one path also on document type, but those values never reach it, so it fails or finds nothing. Second, if a user in edit mode enters a document number that has no detail lines, the form reports it as missing but has already dropped the edit lock on the document still open. Both need fixing: headers should load reliably, and the lock should be released only when another document actually replaces the current one.

There are two default summary queries, one per load path. Each is built as a select on `__hz_tab_Name` filtered by `[djbh] = @djbh`, and the detail path also filters on `[djlx] = @djlx`. Nothing puts those parameters into `_para2` before the query runs. So the database probably rejects the undeclared variables, or the header comes back empty. The fix is to add `@djbh` from `talvefenDataGridview_New1.__Djbs` in both places, plus `@djlx` from `__cyrino_djlx_` on the detail path. I don't want to inline those values into the SQL, because the parameters already exist for them. I still need to check that `_para2` starts empty at these points and that the custom-query branches add their own parameters, so nothing gets added twice.

The lock problem comes from ordering. In the lookup branch, when `__Is_Edit == 1`, the code runs `cyrino_DJxgjlsetDelete` for `talvefen_ZS_djbs` before it queries `__mx_tab_Name` to see whether the new number has any lines. If `_dt2` comes back empty, the number is reported as missing. But the grid still shows the old document in edit mode, and it no longer holds the lock. I'll move the release inside the `_dt2.Rows.Count > 0` block, ahead of the rebind, so the old lock is dropped only when a replacement is actually bound. That keeps the rule that one grid never holds two edit records.

Tests should cover three cases. A default header load on each path returns the matching row. Entering an unknown number while editing leaves the existing edit record in place. Entering a valid number while editing removes the old record before the new one is taken.